The data backup and download code, like several other spots across the project, stores a value in a throwaway local variable and uses it once on the very next line. This adds noise without adding clarity. The wanted outcome is the same behaviour with these single-use temporaries folded into their one use, so the code reads more directly.

In the download handler, the local-backup routine and the server-backup routine, each success path sets a local successMessage to a fixed Chinese string and passes it straight to ShowSuccessMessage. Nothing else reads the variable. I will pass the string literal directly. The text stays the same, and so does the order of calls around it: in the download handler the streams close before the message, and in the server backup the Thread.Sleep(100) and the stream closes come after it. That keeps behaviour identical.

I am leaving the messages inline rather than turning them into constants or resources. Each appears once, and the MessageBox text right beside them is already inline, so a shared constant would add indirection for no reuse. The same cleanup goes across the sibling files too: maxIndex, listdetail, allData, thrad, dev/de, imgico and the color temporaries. In each case I need to confirm the variable is truly used once, so inlining cannot change evaluation order. There is no new logic to test beyond checking that each path still shows the same message.